The scene loader keeps its in-progress scene load in a field called `_an`. The name says nothing about what the field holds, so anyone reading the progress-label and loading-light code has to trace back to see what it is. This is part of a wider naming cleanup across the game scripts. The loader should read clearly, and its behaviour must stay exactly the same: the progress text, the light intensity and the timing of the load.

`LevelLoader` stores the `AsyncOperation` returned by `SceneManager.LoadSceneAsync(Globals.NextLevelName)` in `_an`. That load is started in one of two places. The start-up path runs only when `_loadStart` is zero. `Update` starts it once `_loadStart` is positive and below `Time.time`, then resets `_loadStart` to 0. Each frame, `Update` reads the operation's `progress` to set `ProgressLabel` to "加载... N%" and to drive `LoadingLight.intensity`. While the field is null it falls back to "加载... 0%". `_an` is opaque, so I'll rename it to `_loadOperation`, which says what it is. I'm not changing the type and not pulling the two duplicated load calls into a helper. This pass only fixes names, and folding them together would be a separate behavioural edit. The other files in this cleanup get the same treatment.

The field is private, so every reference should be in this class: the declaration, both assignments and the three reads in `Update`. That should be all. The Chinese label strings, the null check and the `_loadStart` conditions stay character-for-character the same. Serialized public fields such as `FntCache` and `LoadingLight` are untouched, so scene references aren't affected. The real check is that the project compiles. A play-mode test could also confirm the label still climbs from 0% and the load starts only once.